The function and advanced-settings buttons each open a modal dialog that is never disposed after it closes. Every click leaves a form's window handles and resources to wait for finalization. Each dialog should be released promptly once it closes. The advanced dialog's OK/cancel behaviour must not change.

Right now btnFunc_Click creates a UserDefinedLEMFunction and calls ShowDialog. btnAdvanced_Click creates an AdvancedLemDlg, feeds it _data through Data2Dlg, returns early unless ShowDialog gives DialogResult.OK, and otherwise copies the result back with Dlg2Data(ref _data). Neither handler disposes its dialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so each click leaks a form until the GC finalizes it. I'll wrap both dialogs in using blocks. That covers the early return on cancel without needing a try/finally or an explicit Dispose call on each exit path.

Dlg2Data still runs inside the using block, before disposal. That matters because it probably reads control state, which would be unreliable after Dispose. The by-ref replacement of _data and the untouched-on-cancel behaviour stay exactly as before. A manual check should confirm three things: OK still updates _data, cancel leaves it alone, and repeated opens don't grow the handle count.